When the camera manager's Cine Cut sequence is empty, it still treats the sequence as valid and runs. It can then index past the end of the cuts array when switching back from a cut camera. An empty sequence should instead be rejected at start, the same way a missing camera is, with a clear error message. It should not fail later with an out-of-range access.

Right now `cameraCutsValid` is set to true unconditionally once the setup loop finishes. Only a missing Cut To Cam flips it off. So with zero entries in `cineCuts`, Start keeps the component enabled. Later, the `CutCamIndex == -1` branch checks only `currentCamIndex > -1` before reading `cineCuts[currentCamIndex]`. An index that is not below `cineCuts.Length` would throw there.

I'll make validity also require `cineCuts.Length > 0`. I'll extend the logged error so it says the sequence is empty or has a missing camera. The existing abort path then disables the component. I considered guarding every access instead, but an empty sequence has nothing to cut to, so refusing it up front matches how a missing camera is handled. I'll still add a `currentCamIndex < cineCuts.Length` bound to the old-camera check as a cheap defence. The array could change at runtime, and the index should never be trusted blindly. A test should check two things: a manager with an empty cut list ends up disabled, and a later cut request doesn't throw.